Clicking the site link in the main window of Modbus Doctor does nothing useful on Linux and other desktops where the shell cannot open an address directly. Instead of failing, the click should open the site in the user's browser, and the main window should stay up. A test should show that the address really reaches the browser when the link is clicked.

Right now LienTorveTro_Click hands the site address from StringTable.GetText142 straight to Process.Start. On Windows the shell opens it. On a Linux desktop there is no shell association for an address, so Process.Start throws a System.ComponentModel.Win32Exception and nothing opens. I want to keep the direct call as the first try, so Windows behaves as it does now. Only on that Win32Exception do I fall back to the desktop's address opener, started with the address as its argument. I would rather not branch on the platform up front, because the failure itself tells me exactly when the fallback is needed. The opener's name belongs in StringTable next to the other texts, as a new entry. I catch only Win32Exception, so any other error is not hidden.

For the test, I point BROWSER at a small shell script that writes its first argument to a file. This probably works because xdg-open honours BROWSER when it is set, but I should check that on the build machine. The test clicks the link through Control.OnClick, then waits up to 5 seconds for the file to appear. It asserts that the file holds exactly the address plus a newline, and that the main window is still visible. Afterwards it clears BROWSER and deletes the temporary folder.